The command-line pipeline (DEM and outlet lines in; subcatchments, streams and their attributes out) should build and run end to end. The catchment-slope step must accept the drainage-direction grid the D8 routine produces as-is, without keeping or converting a second full-size grid.

The slope routine that takes z, catchments, accumulation, drainageDirection, streamsMap and cell_m declares drainageDirection as int[,]. The entry point passes it the direction grid straight from D8DirectionsAndAccumulation, which probably yields a compact sbyte[,]. So the types don't match. I could convert at the call site, but that allocates a second rows×cols array just to widen values that already fit in a signed byte. Changing the parameter to sbyte[,] is cheaper. Reads inside the routine widen to int implicitly. I still need to check that no-flow or outlet markers, probably negative or zero, are compared the same way, and that nothing writes an int back into the grid.

While here, the shapefile writer declares its OGR driver with the bare type name Driver. That name is probably ambiguous if GDAL's Driver is also imported, so I'll use var; GetDriverByName already fixes the type. A test should run the pipeline on a small DEM and check that catchmentSlope and hillSlope values match what the int-based version gave.